The WeldeLin code no longer builds against the current solvino and shared libraries. Einheiten is now a type instead of a namespace. Its unit enum members have new names: piece, metre and "no unit" are spelled differently. The manhole shape list calls cylindrical manholes "rund", and the quantity-type enum has a new name. Several referenced namespaces are gone or unused. I want the module to compile again and behave exactly as before. Round manholes must still export their body. Pipes must report metres, single parts pieces, and copied quantities must fall back to "no unit".

Today this file imports solvino.Einheiten as a namespace. It calls GetUnitFromLV with Einheit.Stueck for sewerage parts and passes Einheit.MTR into AddRebResult for connection lengths. In the building export it branches on GarvotorSchacht.schachtTypeList.cylindrical for manholes that get standard parts. The library now exposes Einheiten as a class with a nested Einheit enum, whose members are Stck, m and keine. The shape enum uses rund. So the old names fail to resolve, and that is the whole cause. I am only following renames, not changing behaviour.

I considered fully qualifying every unit as Einheiten.Einheit.X in this file, as the other files already do. That works, but `using static solvino.Einheiten` keeps the short Einheit.X form the file already uses and touches fewer lines. The same approach fits lorlaZa.graphicDataSourceModule, which probably now has to be imported statically as well. I'll drop the imports that no longer resolve or are unused. That covers solvino.Einheiten as a namespace, garvotor_instrumente.Mengenuebernahme, sytaTec.fp, garvotor_Material and GARVOTOR_FBS. I should build right after to confirm nothing still needed one of them.

The risk is getting the mapping wrong. Stueck must become Stck, MTR must become m, and elsewhere keEinheit must become keine. Cylindrical must become rund, or round manholes would quietly lose their body and standard parts in the export. The polygonal branch keeps its name and its AddSpecialBuilding call. Other files need matching edits. garvotor_mengenTypen becomes isl_mengenTypen in the manhole extra-position code. The unit fallbacks change in the quantity-row helpers, and the copy path uses keine. The drawing partial class loses some field declarations and imports, and whether those now live elsewhere still needs a look.

A test should cover three things. A round manhole with standard parts still goes through the standard-parts export. A sewerage part still reports quantity 1 with the piece unit when the LV entry has none. A connection still reports its length in metres. A copied quantity whose new OZ has no LV unit should end up with the "no unit" value.